When a backup job has destinations but all of them are disabled, the job's destinations summary shows an empty string instead of "(none)". It should read "(none)" whenever no enabled destination exists, matching how the schedules summary already treats disabled schedules.

In BackupJob, DestinationsSummary checks Destinations.Count == 0 to decide on "(none)", but the join that follows only includes destinations where Enabled is true. So a job with one or more destinations that are all disabled passes the emptiness check and then joins nothing, producing a blank summary. SchedulesSummary right below already gets this right by counting only enabled schedules, so I'll align the destinations guard with it: test Destinations.Count(d => d.Enabled) == 0 rather than the raw count.

I keep the Where/Select join as is, so jobs with at least one enabled destination render exactly as before, and SourcesSummary is untouched since sources have no enabled filter there. Both summaries are JsonIgnore, so persisted job files are unaffected. A test should cover three cases: no destinations gives "(none)", only disabled destinations also gives "(none)", and a mix lists just the enabled names separated by ", ".